The data dictionary export writes wrong rows for glossaries. The DESCRIPTION_I18N column currently repeats the plain description, though it should carry the translatable "{itrns:...}" form the definition columns already use. Worse, every term's definition is written once for every glossary presentation in the service context. Each copy is labelled with that presentation's glossary code and term, not with the term actually being exported. The translation rows do the same, so terms pick up languages from unrelated glossaries. The export should give one definition row per term, and translation rows only for that term's own presentations.

In the column metadata block, the provider writes Code, then Description, then Description again for DESCRIPTION_I18N. The comment there says the two columns differ only in meaning. The definition block writes DEFINITION raw and DEFINITION_I18N as "{itrns:...}", and the description pair should follow the same rule. So I keep DESCRIPTION as is and wrap the second value as "{itrns:" + Description + "}". I also rewrite the comment, because the one there now describes behaviour I am removing.

The larger problem is in the two term loops. Both iterate Globals.dms.ServiceContext.GlossaryPresentCollection with no filter at all. For each presentation they write presentation.Glossary.Code and presentation.Term. The definition row is therefore a cross product of every term with every presentation. Its identifying columns come from the presentation, while the definition text comes from termMetadata, so the keys and the content do not match. The fix is to take the glossary code from glossaryMetadata.Code and the term from termMetadata.Term. That makes the row describe the term that is being exported.

The definition has no per-language column. In the definition loop I limit the iteration with Take(1), which keeps one row per term. This changes less than removing the loop, because the pooled array handling inside stays untouched. Take(1) still ties the output to the collection: if GlossaryPresentCollection is empty, the term gets no definition row. That edge case still needs a look. The translation loop does need presentations, because it writes presentation.LanguageCode. There I filter to presentations whose Glossary.Code equals glossaryMetadata.Code and whose Term equals termMetadata.Term. The filter compares against the raw Term and not against the "{res:...}" placeholder, so presentations of language-dependent terms still match on the real term text. I should confirm that presentations actually store that raw term. After the filter, the code and term columns I write equal the presentation's values anyway.

Tests should check three things. DESCRIPTION_I18N should equal the wrapped description while DESCRIPTION stays plain. With several glossaries and presentations, each term should produce exactly one definition row keyed by its own glossary code and term. Translation rows should appear only for presentations of the same glossary and term, one per matching language code. A term with no matching presentation should produce no translation rows.